The battle code is full of misspelled identifiers: the status window manager field is spelled "statusWindowManger", and there are names like "EnumSetNextButtle", "hpRecoberFlag", "GetBattleReusltChallenge" and, in the action executer, "EnumGurad". These typos make the code harder to search, read and review. Someone looking for "Battle", "Result" or "Guard" misses the very methods they want. I'd like these names spelled correctly throughout the battle manager and action executer, with no change to battle behaviour, timing or results. This is a pure readability and maintainability cleanup.

Today BattleManager holds a private StatusWindowManager field named statusWindowManger. It looks it up with FindObjectOfType during setup and uses it in several places. It resets the windows when a battle is set up and again on retry. It fetches a per-target window in GainTurnCount, and it hides the windows in GameOver. The challenge flow calls a coroutine named EnumSetNextButtle when one battle in a chain ends. EnumTurnEnd accumulates whether either side recovered HP in a local named hpRecoberFlag. The challenge result is built by GetBattleReusltChallenge. In ActionExecuter, every miss path in the attack coroutines starts or yields EnumGurad, which plays the guard animation, sound and effect.

None of this is a functional bug; the cause is simply misspelling that has propagated through every call site. The cost is real, though. A search for "Battle" or "Result" or "Guard" won't land on these methods. New readers have to guess whether "Manger" is a different type. Mismatched spelling also invites someone to add a correctly spelled duplicate later.

I'll rename each identifier in place and update every reference: statusWindowManager, EnumSetNextBattle, hpRecoverFlag, GetBattleResultChallenge and EnumGuard. I'm not adding aliases or wrappers that keep the old names alive. Every one of these is private, either a field, a local, or a private method, so nothing outside its class can reference them by name. Compatibility shims would be dead weight. Unity-serialized fields would be a concern, because renaming a serialized field can drop inspector data. But statusWindowManger is private, has no SerializeField attribute in view, and is assigned at runtime via FindObjectOfType, so a rename probably loses nothing. I should still confirm there's no serialization attribute on it elsewhere in the declaration. Coroutines here are started by passing the IEnumerator, not by string name, so StartCoroutine calls won't break silently. Still, I need to grep the project for any string-based StartCoroutine("EnumGurad") or SendMessage/Invoke using the old names, since those would compile but fail at runtime.

Some things deliberately stay as they are. In ActionExecuter one path yields EnumGuard directly rather than through StartCoroutine; the comment explains Unity still runs it as a nested step, and I'm keeping that form. The 0.3 second wait in EnumTurnEnd still depends on the same OR of player and enemy recovery. The challenge exp formula is also untouched. Other odd names exist, such as battleData.gameOverd and the SCENE_4_8 flag. But gameOverd lives on another type and may be serialized or shared, so it needs a separate look before touching it. I'm leaving it out of this change.

The other call sites that must move in lockstep are the three StartCoroutine(EnumGurad ...) calls and the direct yield in ActionExecuter, plus every statusWindowManger use in BattleManager. Further files change alongside, and I should sweep the whole project for any remaining occurrences of the old spellings, including comments and docs, so the codebase is consistent afterward.

For verification, the main check is that the project compiles with no lingering references. Behaviourally, I'd run a normal battle and a challenge chain. Misses should still play the guard animation, sound and effect. The status windows should reset at battle start and on retry, and they should hide on game over. Turn-end recovery should still add its short pause only when a side actually recovered HP. The next challenge enemy should still load, and challenge results should still be recorded with the same exp. If there are edit-mode tests around BattleManager, they should show identical outcomes before and after.